The GDS certificate directory hands applications a trust list node ID through GetTrustList, but nothing serves that node. An application that opens and reads the trust list as a file gets nothing usable. Each certificate group's trust list should be readable as a file holding the group's trusted and issuer certificates, including the issuing authority. Certificate authority administrators should be able to update it, with a write taking effect at once. Without this, applications cannot obtain the certificates they need to validate peers issued by the GDS.

Right now the node manager binds each certificate group node's certificate types, but it leaves the group's TrustList node unbound. GetTrustList returns that node's ID, so a client that calls Open and Read on it finds no backing content. The fix belongs where the group nodes are set up. Whenever a group node has a TrustList, I attach a trust list implementation that reads from the group's TrustedStore and IssuerStore. Writes get applied immediately, so I pass an immediate trust list coordinator. I also cap the size, keep the instances, and dispose them when the node manager is disposed.

Access is the delicate part. Reads have to succeed for any session, because GetTrustList hands this list to ordinary applications. When there is no session, I fall back to requiring the CertificateAuthorityAdmin role. Writes require that role whenever an operation context exists. I'll wire the audit event server so that trust list changes raise audit events. The role constant already exists, and RequireRole should probably be reused as it is.

For the test, I extend the existing signing test that already has an issued certificate and its authority. The test calls GetTrustList for the registered application, looks up the TrustListState that the returned ID names, and opens it in read mode (1). It then reads up to 1 << 20 bytes, decodes a TrustListDataType, and asserts that TrustedCertificates contains the authority's raw data. The Open and Read methods have to be called on the trust list node, not the directory. So the test helper needs an overload that takes the object ID, and the existing form delegates to it using the directory's NodeId.